The MSGraphMath window cancels every close and hides itself so the singleton survives. That also blocks application exit and Windows shutdown or logoff. The window should still hide when the user closes it, but it should let the app quit and let Windows shut down.

Right now MSGraphMath_FormClosing clears its flags so updates stop and math results are no longer fed by the data flow. It then calls Stats.UI_Update and sets e.Cancel = true and hides the form, whatever the close reason. That keeps the singleton alive when the user closes it. But when the application asks to exit, or Windows is shutting down, the same cancel probably stalls exit or shutdown. SlotSelection_FormClosing has the same pattern and needs the same fix.

I'll keep the flag clearing and Stats.UI_Update before any check, so cleanup still happens. Then I return early when e.CloseReason is ApplicationExitCall or WindowsShutDown. Every other reason, including UserClosing, still cancels and hides, so the singleton behaviour is kept. I'm not touching other reasons such as TaskManagerClosing or FormOwnerClosing; those still cancel. A test should check that the form is hidden, not disposed, on a user close, and that the close is not cancelled for the two exit reasons.